The design routines in EC2.Math are full of explicit casts on values whose types are probably already exact, such as data.Issue.Current.Current to AllCalcTypeData and Shear to ShearData. The casts add noise and hide real type conversions. They should go, with behaviour left unchanged.

In this routine, retData is read from data.Issue.Current.Current through an explicit cast to AllCalcTypeData. reinforcementAlpha is then read by casting retData.Shear to ShearData before taking NumberOfArms. The code that goes with it in the biaxial bending routine assigns data.Issue.Design.Current to AllCalcTypeData with no cast. That suggests these properties are probably already strongly typed, which would make the casts redundant. Dropping them lets the compiler check the types rather than relying on runtime casts that can fail.

I keep the declared types, AllCalcTypeData for retData and uint for reinforcementAlpha. Only the cast expressions go, so any change in a property's type would still show up as a compile error rather than slip through. The same cleanup is needed across the sibling files in the namespace: the deflection, crack, biaxial and shear-force routines. Before each removal I still need to confirm that the property's static type really matches. If it does, there is no runtime difference and nothing new to test. The existing design calculation tests should still pass and give the same results.